The culvert design form reports wrong results for some barrel cases. In the summary and the report, the field that should show the barrel height shows an unrelated number instead. This happens in both the channel-flow results and the inlet-control results, in several repeated branches. In the branches that solve for normal depth in a rectangular section, the depth does not come out right because the flow area and wetted perimeter are not built from the barrel width. The printed height and the normal depth should reflect the actual barrel, because designers size culverts from these values.

The form solves each culvert case in long branches that look almost alike. Each branch ends with a call to Impressão_de_resultados_bueiros that passes the computed values in fixed positions. In the inlet-control branches the call passes Ie, Prof_montante and Tan, then something rounded to four places in the fourth slot, then Tu, Pa, a zero, V2g and a zero. In the channel branches it passes Hc, Altura_total, Yn, V2g, Pa and Tu, then something in the seventh slot, then Tu and a zero. In both kinds that slot now gets System.Math.Round(i, 4). Whatever i holds at that point, probably a loop counter or some other working value, it is not the barrel height. The channel branch even checks Alt < Yn right after printing to warn that the operating depth is above the barrel height. That tells me the height is Alt, and Alt is the value the report should show in that slot.

The fix at these call sites is to pass Alt instead of i, keeping the same rounding and the same position. I could try to change Impressão_de_resultados_bueiros so it picks the height up by itself. But every caller passes plain positional arguments, and the inlet and channel branches use different slots for the height. The simplest fix that keeps the report layout stable is to correct the argument at each of the six call sites. Three of them are inlet-control branches and three are channel branches, repeated for what are probably the different barrel groups. I have to hit all of them, because fixing only one copy would leave the same wrong value in the others.

The second problem is in the normal-depth search. After Calculo_Profundidade returns a trial Yn, the code builds A and Pm with Área and Perímetro_Molhado for a "Retangular" section. It passes Larg_sup as the width. It then gets R from Raio_Hidráulico, computes Qm with Manning, and compares it with Qp through Dif. For a rectangular section with zero side slope the width is just the barrel width, and that value is Larg. Larg_sup looks like a top or surface width that is meant for other sections. It is probably unset or different here, so A and Pm come out wrong and the search settles on the wrong Yn. The answer is to pass Larg in both calls, in both copies of the loop. I won't reassign Larg_sup to Larg before the loop, because that could change other code that reads Larg_sup. Using the right variable at the point of use keeps the change local.

There are knock-on effects to keep in mind. Yn feeds the printed normal depth, the velocity shown as "Velocidade Associada à Prof. Operacional em Esc. Uniforme", and the Alt < Yn warning. Once the width is right, a case that used to pass or warn may now do the other. That is correct behavior, not a regression. The comparison itself and its message stay as they are. The convergence tolerance and the call shapes of LimSuperior and LimInferior are also untouched.

The report grid layout is being adjusted elsewhere. For the second type group the channel branch now writes seven inputs instead of six. I should still check that the printed slot positions I'm filling line up with the rows the report reads, so the height lands under the right label.

A test should take a box barrel with a known width, height, slope, roughness and design discharge. It should check that the converged Yn satisfies Manning with the area Larg·Yn. It should also check that the height field in both the inlet-control and channel results equals Alt rounded to four places. A second case should set Yn just above Alt, to confirm that the warning still fires.